The generated NSX Policy cmdlets, such as Invoke-ListTier1VpnIPSecVpnServices, name their verb through the wrong PowerShell verb class, so the project does not build cleanly. Users need these cmdlets to build and stay callable under their existing Invoke-… names.

Each cmdlet class, here InvokeListTier1VpnIPSecVpnServices, declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. PowerShell puts Invoke in VerbsLifecycle, not in VerbsCommon, so I expect that reference does not resolve and the attribute breaks the build. The same pattern repeats across many cmdlet files in the Infra, GlobalInfra and Policy.Api namespaces, including the Read*, Patch*, Delete* and GlobalInfraGet* cmdlets. It probably came from one shared template.

The fix is to reference VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the verb classes are the usual form, and keeping the constant keeps the verb checked at compile time. The resulting string is still "Invoke", so cmdlet names, the example in the doc comment, SupportsShouldProcess and ConfirmImpact.High all stay as they are. I need to search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds and exports Invoke-ListTier1VpnIPSecVpnServices under that exact name.